The shared column classes, the ItemManager component and a new example host are moving to the current Microsoft Graph SDK. That SDK moved its model types into the Models namespace. The lookup column class still builds old-namespace types, so the shared project no longer compiles against it. Schema lookup columns need to produce valid Graph column definitions again.

Today the lookup column's GetColumnDefinition override declares its return type as Microsoft.Graph.ColumnDefinition. It fills Lookup with a Microsoft.Graph.LookupColumn. The current Graph SDK keeps model types under Microsoft.Graph.Models, so both fully qualified names stop resolving. The override also has to keep matching the base class signature, which presumably changes to the Models type as well. The date-time column is getting the same requalification. I'm fixing this one the same way, by requalifying the names, rather than adding a using alias. That keeps the file consistent with its sibling column classes.

The unqualified ColumnDefinition in the object creation depends on whatever usings the file already has. I need to check that it now resolves to the Models type and not to something stale. The properties themselves stay the same: ListId, PrimaryLookupColumnId and the rest. A test should check that a Lookup column's GetColumnDefinition returns a Models.ColumnDefinition whose Lookup carries the list and primary column ids. The new host posts these definitions straight into list creation, so that is the path that matters.